Several test classes each carry their own code for finding the test run folder, and they locate it in different ways. Sharing one definition would keep them consistent and make new tests that read mail or SMS output under run simpler to write.

MailSmsTests has its own FindRunDir. It takes the test assembly's CodeBase, walks up parent directories until it finds start.sh, and returns that folder's run subfolder. Another test class locates run/mail/new differently, walking up from AppDomain.CurrentDomain.BaseDirectory until that directory exists. The two can disagree, and each copy has its own failure modes: with FindRunDir, if no start.sh is found, dir becomes null and reading dir.FullName throws. I am moving the start.sh lookup into Site as a public static RunDir and setting the field in MailSmsTests to Site.RunDir, so both classes agree on one anchor.

I keep the start.sh marker rather than the mail folder probe because it does not depend on a mail having already arrived. I anchor it on typeof(Site), which sits in the same test assembly. Nothing else in MailSmsTests changes. The mail and SMS tests should still find their files exactly as before.